The configuration catalog repeats literal strings that other parts of the tool also own: the three configuration file names, the "sessions" folder name and the legacy ".dns-client" directory name. If one of these changes in its owning store, the catalog silently drifts and stops recognising namespaces or skipping sessions correctly. The catalog should take these names from the components that define them, so the whole tool agrees on one spelling, and its behaviour stays the same.

Today `ConfigCatalog.Load` walks the subdirectories of the root. It skips any subdirectory whose name matches "sessions" case-insensitively. It treats a subdirectory as a namespace when it contains any of a hard-coded array of three file names. Afterwards it looks for a ".dns-client" directory under the current working directory to report old configuration. Each of those strings is a copy of something the stores or the namespace type already decide. That is the same duplication now being removed elsewhere for DNS defaults like TTL and MX preference and for the redaction mask. So I point the array at `AppConfigStore.FileName`, `CredentialStore.FileName` and `PolicyStore.FileName`, the sessions check at `ConfigNamespace.SessionsDirectoryName`, and the legacy path at `ConfigDirectory.LegacyDirectoryName`. Those members need to exist, or be added, with exactly the values used today. I also fold the early `string? legacyDirectory` declaration into a local `var` at the point of use, since nothing reads it before then.

One thing stays literal: the diagnostic text still spells out config.json, credentials.json and policies.json. I leave it because it is a French user-facing sentence, but it could drift, and it probably deserves a later look. Behaviour must not change. A test should check three things: a directory holding any one of the three files becomes a namespace, a "Sessions" folder in any casing is skipped, and the legacy notice appears only when no namespaces exist and the legacy directory is present.